This file carries a set of using directives that nothing in it uses any longer. The report-related logic has moved into a shared report base view model. The stale imports clutter the file, make its dependencies look wider than they are, and may block retiring those namespaces. Trim them to what the file actually needs.

The file imports several namespaces it no longer uses: PelleNix.Core.Extensions, PelleNix.Core.Gps.Models, PelleNix.Core.Utilities, PelleNix.Entities.ResponseEntity, PelleNix.Utilities.Gps, SylaLor.Core.Features.Report.ServiceReportPDF and SylaLor.Service.Features.Report.Interface. The report plumbing is being gathered into ReportGpsViewModelBase. That base class pulls in IReportService from SylaLor.Service.IService, column settings and Excel export. So the old report interface and PDF namespaces are probably dead references here. I am deleting those directives and keeping the ones the remaining code still touches: PelleNix.Core, Widgets, Entities, Localization, the SylaLor entity namespaces and the MAUI/PanCardView/Syncfusion ones.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check the rest of the file for that before dropping each one. The compiler is the real test: the project must build with no missing-type or missing-extension errors. A quick run of the affected screen would confirm that nothing resolved differently.